The annotation attribute classes for the Java annotations have a hidden constructor that takes the annotation's definition as an object array. Its parameter is named just `a`, which says nothing. The parameter should have a descriptive name, used the same way in every such attribute class, so the code reads clearly and callers who pass it by name get a sensible name.

Today JsonIdentityReferenceAttribute has a constructor hidden from editors. It takes `object[] a`, chains to the parameterless constructor, which passes the annotation's class literal to the base, and then hands the array to setDefinition. The only issue is the parameter name. `a` gives no hint that the array is the annotation definition consumed by setDefinition. The same pattern appears across many sibling attribute classes, including PropertyKeyAttribute, WillCloseAttribute and the checkerframework qualifiers. So I rename it to `definition` everywhere rather than only here. That keeps the classes uniform and matches the name of the method it feeds.

Behaviour stays the same. The type, the EditorBrowsable marking and the call chain are unchanged, and only the identifier differs. The one observable effect is for callers that pass this argument by name in C#, which probably need a look. I also need to check that the remaining attribute classes with this constructor are updated consistently. A test could confirm that constructing with a definition array still populates the attribute the same way.